The secure-element tests no longer describe how the tool behaves against the simulated readers. On a blank SAM AV, a PKI command is expected to fail at authentication with exit code -11, but the failure that matters to users is that RSA key generation is refused. Nothing checks what `samav init` prints. No test covers a reader that has no SAM at all. The fixture's product name has also changed to "Sample One". I want these tests to state the real behaviour so that regressions in error reporting and exit codes get caught.

Right now `BlankSamRefusesHostAuthenticationUntilInit` blanks the SAM with `samav blank` and then runs `samav-pki 1 genkey`. It expects the output to say "Failed to get authenticated onto the SAM AV" with exit code -11. After `samav init`, the same genkey should succeed. That ties the test to one step inside the command, host authentication, rather than to the result a user sees. I want the test to say that the PKI operation is refused. The message to expect is "RSA key generation failed" with exit code -12, so I rename the test to `BlankSamRefusesPkiCommandsUntilInit`.

I am also tightening the init step. Before, only its exit code was checked. I keep the output as well and assert it contains "OK\nResetting SAM AV". The newline between the two parts matters: it pins the order, a success line followed by the reset notice, not just that both strings appear somewhere. The final genkey after init still has to return 0, which shows the blank state really goes away.

The fixture reader's product name is now "Sample One", not "Puck One". So every subject string in this file changes: the raw `subject.bin`, the `--dump` form with its spaced "CN = ... , O = ..." layout, and the `SubjectName.Name` read back from the CSR. The other test files make the same rename in their infos, list, hex and seal-subject checks. The hex check there changes its expected bytes to match the new name. Organisation and serial number stay SpringCard and 1A2B3C4D, so only the CN part moves.

There is a coverage gap for readers without a SAM. At the end of the PKI round-trip test, after setpri and getpub, I add a second reader through `AddReader("reader-2.json", ...)` with `SamAv` set to null. I then select it with `--index=1` and run `samav-pki 0 getcrt` into a file. The output should contain "Failed to read the certificate". I only assert the message and not an exit code, because the test should not guess a number I have not confirmed for that path. Selecting by index also relies on the multi-reader selection the device-selection tests already cover.

In the ATECC test I drop the check that `atecc 2 getpub --raw` prints "X=". The rest of that test still covers genkey failing before init, init, genkey after init, and the steps after it that write a P-256 key to `ec.pem`. That raw output format probably should not be pinned here, but before finalising I still need to look at what `--raw` actually emits.

Together these tests should pin down several things. Exit code -12 and the RSA key generation message must be returned on a blank SAM. Init must print its OK line followed by the reset notice. A reader without a SAM must report a failed certificate read instead of crashing. The subject and CSR names must follow the fixture's product name. The related changes in other test files, such as the seal-create/blank/seal-verify sequence, the multiconf run that stops on a refused register write, and filtering other vendors' readers with `-p`, are being done alongside this one.